Game-client tests leak state into each other. Key and shortcut bindings and the popup menu's last-close time live in statics that survive the engine reset. Today only the flight tests clear them. Every test that enters the game should start from clean bindings and a fresh menu time, so that results do not depend on test order.

Right now OyunOrtami.Gir sets the command-line args and a fresh temp PlayerPrefs path, then runs EngineHost.RunStartup. It does nothing about the static caches in Tuslar and Kisayollar, or about AcilirMenu.KapanisZamani. UcusTestleri works around this in its own Gir helper by calling the two Sifirla methods and setting KapanisZamani to -10f after entering. Any other test class that rebinds a key, or runs after one that does, can still pick up stale bindings. A menu close time left over from an earlier test's clock can also hold back the pointer. The reset belongs in the shared entry point. I'll put it in OyunOrtami.Gir before RunStartup, so the startup code sees clean statics. Then I'll reduce UcusTestleri's helper to a plain call.

Once every test gets the same clean start, some tests may behave differently, especially those that relied on the server's default side pick. So I'll have HudTestleri pass "-taraf", "1" explicitly. In AyarTestleri, I'll register the inviter on o.BenimTaraf so it shares the pilot's side. A good check is to rebind a key in one test and confirm that a later Gir sees the default bindings and a usable menu pointer, whatever order the tests run in.